The COM port refresh button runs a handler named ComboBox_COMPort_MouseDown, which suggests a mouse event on the port combo box. The wiring is misleading, so anyone reading or maintaining the form can misjudge what triggers the port list update. The handler name should match the button click that actually uses it.

Today the handler ComboBox_COMPort_MouseDown raises UpdateComPortNames through EventHelper.InvokeEventsInThread. Its only subscriber in the designer code is button1.Click, a 33×33 button. So the port list refreshes when the button is clicked, not when the combo box is pressed. The signature takes a plain EventArgs, which fits a Click event. The behaviour is fine; the problem is that the name reads like a leftover from an earlier mouse-down approach. I am renaming it to ButtonUpdateComPorts_Click and updating the button1.Click subscription to match. The body stays the same.

I am not wiring a real MouseDown on the combo box. That would change behaviour and could re-enumerate ports on every open. Renaming button1 itself would be a larger designer change, so I am leaving it. I still need to search the project for any other reference to the old handler name, because a stale subscription would break the build. A test should confirm that clicking the button still raises UpdateComPortNames exactly once.